The severity-to-icon converter in CommonControlsLibrary.Converters still uses the old NoahMessageSeverityEnum member names CriticalOrFatal, Warning and NotSet. The enum is being brought in line with the new severity vocabulary of Critical, Severe, Info and None, so the converter no longer compiles against it. Each severity should keep showing the same icon as before.

The converter casts the incoming int to NoahMessageSeverityEnum and switches on it to pick a pack URI. CriticalOrFatal maps to critical_or_fatal_small.png, Warning maps to severe_or_warning.png, Info maps to info.png, and NotSet maps to an empty string. The enum members are probably being renamed to Critical, Severe and None in another file, so the old case labels no longer resolve. I'm renaming the three labels and leaving the URIs alone. The icon file names already cover both meanings ("critical_or_fatal", "severe_or_warning"), so the images don't need to change.

One thing still needs a look: whether the underlying integer values of the renamed members are unchanged. If they moved, integers that already exist or are stored would land on a different case. Any other uses of the old names across the project need updating as well. A test should convert each enum value, checking that Critical, Severe and Info give their icons and None gives an empty URI, and that an unknown integer still leaves iconURI as string.Empty.